The MTK META wrapper writes its error log to a fixed C:\prod\log folder, and the META log base folder is fixed at C:\MyMETA_C_Sharp_Log. On stations without those folders, logging fails. Logs should go to a configurable folder, defaulting to the program's folder.

Today FILE_NAME is a const pointing at C:\prod\log\ErroLog.txt, and the doc comment already warns that the folder must exist or opening the file fails. The constructor also sets m_strLogBaseDir to C:\MyMETA_C_Sharp_Log. So both the error log and the META log base folder are tied to one station's disk layout. I want a single root folder that an operator can override with an MTKMETA_LOG_DIR environment variable. When that is not set, it falls back to AppDomain.CurrentDomain.BaseDirectory, which exists wherever the program runs.

A const can't hold a runtime value, so FILE_NAME becomes a static readonly built with Path.Combine from a new LOG_DIR. The constructor uses the same root for m_strLogBaseDir. The fallback only applies when the variable is unset. An empty value probably resolves to a relative path, and an override pointing at a missing folder still fails, so the comment should keep that warning. A test should check both cases: the variable unset and the variable set.